The repository's test code carries several helpers that do the same thing: run an action, treat an exception whose message contains given text as the expected rejection, and otherwise fail with "Expected rejection: …". Besides the descriptively named Expect, there are cryptic copies called wi and wl that are used by the manual-invoice archive test and the outgoing-invoice archive test. Collapse these onto the one clearly named helper so readers see a single assertion for expected rejections. The duplicates should go away and test behaviour must stay exactly the same.

Right now the manual archive/restore test asserts every refusal through wi, and the outgoing-archive test does the same through wl. Both have the same body as Expect. Each awaits the action. Each swallows only an exception whose Message contains the given text, and each throws new("Expected rejection: " + text) when the action completes without such an exception. Wrongful looks similar but throws a different message, "Expected disposition rejection: ". It is a distinct assertion, so I leave it alone.

The problem is readability and drift. Names like wi and wl say nothing at the call site, and three copies of one check invite someone to tweak one copy and not the others. Expect already exists with the right signature, Func<Task> plus a string, so the call sites need no adapting. Method groups such as scope.ArchiveDocumentAsync and lambdas such as ()=>ArchiveOutgoing(source,true) both fit it directly. I don't want a new wrapper or to rename one of the old helpers. Keeping Expect and deleting wi and wl is the smallest change that leaves one obvious name.

In the manual-invoice test I swap each wi call for Expect and keep every message fragment exactly as it is. That covers "fully settled", "draft", "Document changed", "changed", and the conditional fragment, which is "Restore linked" for retur and "Payment changed" otherwise. In the outgoing test I swap the wl calls the same way, keeping "fully settled", "draft", "changed" and "Payment changed". The matching still uses Contains and is unchanged. Short fragments like "changed" will keep matching the same broader set of messages they match today, so the tests accept exactly what they accepted before.

Then I delete wi and wl. wl sits on one line with the small helpers wm, wn and wo, so I take out only the wl definition and leave those three intact. The doc comment above that line describes wo, and it stays correct. Before removing the two helpers I need to search the whole project for any remaining callers of wi or wl. Other partial-class files may still use them, and a missed caller would break the build. Both helpers are internal static on PaymentRepository, like Expect, so any caller inside the assembly can switch over with no change in access.

There is no new logic to test. What matters is that the test suites still compile and produce the same outcomes. The manual test should still print its PASS line covering the four invoice types, and the outgoing archive test should still reject in the same places. Checking that each refusal still fires is what proves the replacement helper really is equivalent.